After running any of the batch edit tools in the MARC editor (add/delete field, edit subfield, edit indicators, copy field, replace in field, swap fields and the like), choosing File > Save no longer saves the user's record file normally. Instead the save goes astray: a save panel may appear, or the edits may not reach the original file. Users expect that after making batch edits, a plain Save writes the edited records straight back to the file they opened, with no prompt. This matters because people lose work or end up saving to the wrong place.

Every batch edit handler here follows the same pattern. It asks the helper for a temp path with h.GenerateTempFile(), writes the editor's current text to that path through SaveFile, and hands the path to an ME60 routine such as Swap_Fields, Advanced_Edit, Change_Indicators or Copy_Fields. Those routines rewrite the file and return a message, and the handler then reloads the result. The snapshot to the temp file is meant only as input to the ME60 routine. It is not meant to be a real save of the document.

My reading of the symptom is that the single-argument SaveFile treats the call like an ordinary document save. It probably records the temp path as the editor's current file, or otherwise changes the document's saved state. Once that happens, a later File > Save has the wrong idea of where the document lives. It then either asks for a location or writes somewhere other than the file the user opened. The tools themselves work; it is the side effect of borrowing the save routine that breaks the real save afterwards. I still need to confirm exactly which state the one-argument path touches.

The fix I want is to make every one of these snapshot calls say explicitly that it is a temporary write. So I am passing SaveFile(path, true, false) at each site. The two flags probably mean "this is a plain write of the text" and "do not adopt this path or change document state". I need to check their exact meaning against the SaveFile signature so they match that intent.

I could instead add a separate "write text to path" helper and call that. But SaveFile already handles encoding and line conventions for the editor, and an overload that keeps that behaviour while skipping the bookkeeping is less likely to drift. Restoring the file path after each tool would also work. But it is fragile, since ten separate sites would each need to remember to do it.

The sites are the swap-fields handler and the add/delete field handler. They also include the LDR branch and the non-LDR branch of the subfield editor, and the subfield text remover. The others are the indicator editor, the field replace (which calls this.pCaller.SaveFile rather than this.MarcEditor_Window.SaveFile, so both objects need the same overload), copy fields, and the two handlers near the end that set ME60.FileEncoding from pCaller.pEncoding. If any handler is missed, that one tool would still break the next save, so I am going through the file for every SaveFile call that targets a generated temp file. Handlers elsewhere that snapshot to a temp file probably need the same treatment; that still needs a look. The change does not touch the undo logic, which is still gated on lChangeHistory > 0 and a non-empty result.

The existing end-to-end script runs a chain of tools and prints rEdit. I will extend it to click mnuFileSave at the end. It should assert that no "panel:" line appears, which shows that no save dialog was raised. It should also assert that the edited record text, the same block already checked in the printed output, is now what records.mrk contains on disk. That pins the real guarantee: after batch edits, Save writes the edited records to the user's original file without prompting.